The static camera offset and scale for the chari view are cluttered with redundant float casts, which makes simple constants hard to read and review. I want them tidied up without changing their values: an offset of half of 544 vertically, and a scale of 4 by 5.44.

Right now `chariCameraOffset` casts 544 to float before multiplying by 0.5f. `chariCameraScale` casts every operand except 1.0f: 960, 240, 544.0f and 100. Each expression already has a float literal in it (0.5f, 1.0f, 544.0f). C# promotes the integer operands, so the casts do nothing but add noise. I'm removing them and keeping the literal operands and their order as they are.

The thing to watch is that each division stays a float division. 960 * 1.0f is evaluated first, so dividing by 240 happens in float. 544.0f / 100 is float as long as the f-suffixed literal stays. If I dropped the .0f as well, 544 / 100 would become integer division and give 5, silently breaking the 5.44 the doc comment promises. A test should pin the offset at (0, 272) and the scale at 4 and 5.44f exactly.